The follow camera misbehaves in two ways. In any level that has no camera constrainer object, loading the level throws an error, although such levels should simply have no bounds. And when the followed object leaves the dead zone, the camera barely moves. It shifts by a tiny fraction rather than enough to bring the target back to the edge of the dead zone, so the target can run off screen. The camera should follow correctly at any zoom and work in levels without bounds.

Right now `OnLevelWasLoaded` calls `FindObjectOfType<CameraConstrainer>()` and immediately calls `GetComponent<BoxCollider2D>()` on the result. In a level with no constrainer the lookup returns null, and the chained call throws. The comment on `OnLevelWasLoaded` already says that no bounds are checked until a level load happens, so null is the intended "unbounded" state. I'll keep the lookup result in a local and only fetch the collider when it is non-null, leaving `cameraRestrainer` null otherwise. Whatever code consults `cameraRestrainer` probably already tolerates null, since that is its state before the first level load, but I still need to check that.

The follow bug is a units mix-up. `viewPos` and the four bounds are in viewport space (0..1), but the code adds `viewPos.x - rightBound` straight to the camera's world position. So the camera moves by a fraction of a unit, not by the world distance the target is past the edge. The fix is to convert the bound edge to world space with `cam.ViewportToWorldPoint` and move by the target's world position minus that edge. This applies to all four sides: right and left on x, up and down on y. The alternative is to scale the viewport difference by the visible world width or height. That needs the orthographic size and aspect ratio, and it breaks under perspective, whereas `ViewportToWorldPoint` handles both.

For the vertical cases I pass 0 as the x component, and for the horizontal ones 0 as y, because only one axis of the result is used. The z of -10 stays as before. A test should cover two things. First, after a target crosses the right bound, its viewport x equals `rightBound` on the next frame, at different orthographic sizes. Second, loading a level without a constrainer throws nothing and leaves the camera unbounded.